A two-axis MoveToEx on the physical device can miss an axis's "X OK,n" completion line when the replies come close together. The call then waits until its timeout. Completion lines that arrive between reads must be kept. A test should pin this down with moves that finish together in both directions.

The reader task in the physical device's move routine polls the serial connection in 499 ms slices by calling ReadLineOnly(499). Each call to ReadLineOnly first discards the pending input and output buffers. So if both axes report at almost the same moment, the second "OK" line can already sit in the buffer when the next poll starts, and it gets thrown away. The task then never sees every sent axis report. I'll add an optional keepPending flag to ReadLineOnly that skips the discard, and have the reader pass true. Other callers keep the old discard behaviour, because the default stays false. Making it a parameter is narrower than dropping the discard outright.

The current test sets speeds 10 and 5 so that the axes stop one after the other. That hides the race. I'll drop SetSpeed so both axes move at the same speed and finish together. Targets alternate in sign and grow by 0.35 per step, rounded to two places, so the longer moves run past a 499 ms slice. The direction follows the sign, the absolute value is passed, and the timeout is 3000. The test asserts that X and Y both land on the target.